When a bulk catalogue load adds extra information to an article, for example a composition, the stored row gets its description set to the information's code ("COMPOSICION") rather than the readable description defined for that code in the informacion table ("Composicion"). Anything that lists article information then shows internal codes instead of names. A new extra-information value written during a bulk update should carry the description registered for its code. The existing behaviour around it should stay as it is: a blank value still removes the entry, and interventions are still only added.

In the bulk-load path, when a new extra-information row is created for a catalogue article, the code fills both IdInformacionAdicional and DescripcionInformacionAdicional with nombreInfoAd, the code taken from the load. The description column therefore repeats the id. The real description sits in the informacion table, and there is already a listaInformacionAdicional in that scope that holds those entries.

The fix is to look the code up in that list and take its Descripcion. I will use FirstOrDefault with a null-conditional, so a code with no match leaves the description null instead of throwing. Running a query per row would be wasteful when the list is already loaded. Copying the id was the existing fallback, but it is the bug itself. I still need to check whether the description column allows null, or whether an unmatched code should fall back to the id. Under the current test data every code has a matching entry, so that case does not come up.

The test needs a second informacion entry, COMPOSICION with description "Composicion", next to COLOR. In the update step of the bulk-load test, the same call that blanks the colour should also set COMPOSICION to "Algodon" on the row. The selected fields must include CamposSeleccionCargaMasiva.InfoAd_Composicion so the value is actually processed. The test currently asserts zero articulo_informacion rows after the update. That becomes a check that the single remaining row has description "Composicion". This one check covers two things: the blank COLOR value is still deleted, and the new value takes the description from the table rather than the code. The description and intervention-count assertions stay as they are.

Other parts of the library are changing at the same time, such as the AE suffix handling and the regex for empty suffix pairs. They are separate fixes and do not affect this lookup.